The drug-cost and material-cost purchase-price tests repeat the same body: open the form against a HIS schema, load the departments, insert the formula and HIS rows, run the job, then compare the income rows and the unit costs for one income type. The copies have already drifted. The drug test's queries lack an ORDER BY, so its result depends on row order. I want one shared shape for these purchase-cost tests, with deterministic ordering. Each test should also carry a short note on the default pricing rule it exercises, so that adding the next cost job is quick and consistent.

Right now DrugCostTakesThePurchasePriceAtTheDefaultMarkup and MaterialCostTakesTheFixedPriceRule each call WithHis with their own schema (vt_ypcb and vt_wlcb). Each then calls Departments(), passes the formula row and the HIS rows to Sql, runs the bar button, and asserts two Rows queries against tb01202403_xmcb_sr and tb01202403_ypwc_cb, filtered by srlx. The only things that differ are the schema, the button, the srlx value, the expected strings and the seed rows.

The drift is the real problem. The material test orders by srxm and the drug test does not. The drug test has one row today, so it passes, but the first person to add a second drug row gets an order-dependent assertion. Pulling the body into a single helper fixes the ordering once for every caller.

I'll add a static helper, PurchaseCost. It takes the schema name, a Func<FormMain, BarButtonItem> that picks the job button, the srlx, the expected income and cost strings, and the seed rows as params string[]. I pass a lambda for the button rather than the item itself because the form only exists after WithHis runs inside the helper. The params array keeps each call short, with the insert statements last, much like they read today. I also considered a Theory with InlineData. It would be awkward here because the button selector cannot be an attribute argument, and the expected strings and seed rows are long. Two Facts calling a helper keep the test names that describe the pricing rules.

The drug test keeps its data: 10 units for 130, with an expected unit cost of 10. The material test keeps its two rows, 2 for 210 and 1 for 2200, with expected costs of 100 and 2100. I'll add a one-line comment to each showing the arithmetic. For drugs that is 130 / 10 / 1.30. For materials it is price / 1.05, or price − 100 above 2100, so 105 / 1.05 = 100 and 2200 − 100 = 2100. The comments also name which settings are left unset, the 药品成本价计算 and 卫材成本价计算 parameters. These comments explain the numbers; they don't change any behaviour.

Nothing outside the test class changes. What the tests should pin down stays the same: the income rows land in zrzx 0401 for drugs and 0101 for materials, with the quantities and amounts carried through. The cost per srxm follows the default markup rule. All of it is now compared in srxm order, so adding rows later stays deterministic.